In the genotype control, the list box that shows the chromosome's used genotypes still has the designer default name listBox1. Code that reads or drives it, including the UI tests that look the control up by name, has to rely on that meaningless name. It should have a name that says what it holds, with no change in behaviour.

The control keeps two copies of the same data. listBox1 holds the visible items, and usedGenotypes mirrors it. buttonAddGenotype_Click appends the combo box selection, rebuilds usedGenotypes from the list box items, and raises genotypesChanged with the new item's index, which is Count-1. AddGenotype appends to both without raising anything. buttonRemove_Click returns when SelectedIndex is -1, otherwise removes that item and rebuilds usedGenotypes. None of this logic is wrong. The only problem is the name. "listBox1" tells a reader nothing, and the tests have to find the control with that string.

I'll rename it to listBoxUsedGenotypes, which matches the "Used genotypes" label next to it. The new name has to go in three places: the designer's field declaration, the construction and layout code including the Name property, and every reference in the handlers. I'm changing the Name string as well as the field because the test helper Find<ListBox> looks controls up by that string. So the test that selects index 1 before clicking remove needs the new name too. I'll leave location, size and TabIndex untouched so the layout stays the same. Since this is a pure rename, the existing test should pass unchanged apart from the lookup string. It checks that removing a selected entry leaves the expected tab titles.